Closing several UI forms and waiting for all of them is awkward today. Callers such as procedures have to look up each form themselves, close it, wait for every close, and remember to return the close task info to the reference pool. Without that last step, pooled objects leak. A single awaitable call that takes form IDs is wanted. IDs whose form is not open should be skipped quietly. A failed or cancelled close should be logged. The dialog helpers and the awaitable open call also make every caller spell out null for arguments and callbacks it does not use. Those should be optional.

The extensions in this file already offer an awaitable open, OpenUIFormTask, and the four dialog helpers. OpenUIFormTask requires an onStart callback. ShowConfirmDialog, ShowConfirmCancelDialog, ShowYesNoDialog and ShowYesNoCancelDialog each require arg and every callback. Many call sites only want a message, so they end up passing a row of nulls. For closing, TaskSingleton has a coroutine-backed CloseUIForms over a list of UIForm instances. Nothing here maps form IDs to that call or cleans up what it returns.

I'm adding an extension that takes params UIFormID[], which keeps single and multiple calls alike. For each ID it calls GetUIForm, keeps only the forms that are open, and hands the list to LazyMonoSingleton<TaskSingleton>.Instance.CloseUIForms. I could loop over a per-form close task and combine the results. But the list-based path already exists, runs as one coroutine under one cancellation token, and returns all task infos together, so I'm reusing it. For t.Result to be typed as an array of CloseUIFormTaskInfo, the UnityTask.Run calls inside TaskSingleton need their generic argument written explicitly. That change belongs with this one, and I'll make it for the single-form closes too.

The continuation checks IsFaulted or IsCanceled first. In either case it logs "Close ui forms failure, message: {0}." with the exception and returns without releasing anything. In that case there may be no result to release anyway. On success it passes each task info to ReferencePool.Release. The returned task is non-generic because callers only need to know when the close is finished. Edge cases: IDs that are not open are skipped, and if none are open CloseUIForms gets an empty list. I still need to check that this completes promptly rather than waiting. Because of the token in TaskSingleton, a close that is still running when the token fires should end as cancelled, and here that gets logged. GetUIForm probably returns only one instance per ID, so duplicate open instances would not all close. I'll check whether that matters for any caller.

For the optional parameters I'm adding null defaults. This keeps existing positional call sites working. Null onStart is passed straight through, so I need to confirm that whatever receives it copes with null. The dialog comment says the callbacks are wrapped in lambdas that tolerate a missing action, and I'll verify that this covers null. GetString also receives arg, so a null arg has to format cleanly. I also need to make sure the defaults don't make any overload ambiguous.

Tests should cover three cases. First, closing a mix of open and unopened IDs closes only the open ones and completes. Second, after success every task info has gone back to the pool. Third, a cancelled or faulted close logs an error and releases nothing. The dialog helpers and OpenUIFormTask should also be called with only their required arguments, to show that a null callback or arg neither throws nor prints "null".